In the numbers level, once both targets have been poured, the jar should end up empty and finished. Right now it comes back to its drag start position and shows again as if still usable. The finished state should stick so the level ends cleanly.

When the fade-in of the numbers object's first child sprite completes, the callback first checks `another.isShowed` and calls `jar.Finished()` if the other target is already shown. Only after that does it start moving the jar back to `Entity.startPosition` with `DOMove` and call `jar.SetVisibility(true)`. The existing comment even notes that the jar becomes visible again after Finished. So on the second target, whatever Finished sets up, probably hiding or emptying the jar, is immediately overwritten by the reset that is meant for the first target. The simplest fix is to keep the reset exactly as it is and run the `another.isShowed` check after it. Finished then has the last word, and the first target's path does not change.

One thing still needs a look. The 0.3-second move tween is already running when Finished is called, so I want to confirm that Finished doesn't depend on the jar's position, and that the move finishing afterwards doesn't undo anything. The test should pour into both targets in either order, run past the fade and the move, and then check that the jar is in its finished state, for example not visible, rather than reset and shown. It should also check that after only one target, the jar is back at its start and visible.